The card screens that are being built, such as the deck editor, cannot yet get everything they need from a kaizin card. A card created without socket levels has no parts slots at all, when it should have its three slots at level 0. The screens also need a card's progress through its current level (shown as full at its top level), the bonus a supporter card gives by its rarity, and the attack and guts its equipped parts add. They also need a copy of a card to preview changes without touching the original.

Today the constructor of KaizinCardDataCv builds an empty _partsSocks and copies partsSocks into it only when it is non-null. A card made without socket data therefore has zero sockets, and any screen that draws one slot per socket shows none. The fix is to default to three zeros. I still copy a list that is passed in rather than keeping the caller's reference, so the card keeps its own list as it did before.

For level progress I use the card's KaizinCardDbData. If the row is missing, or GetCurLv() is at or above maxLv plus _extLv, the ratio is 1, so a card at its top level reads as full. Otherwise it is _accCal modulo calPerLv, divided by calPerLv. I clamp calPerLv to at least 1 so that a zero in the table cannot cause a division by zero. This matches the new LevelKaizinDbMgr, which also treats extensions as adding to maxLv.

The three supporter getters (training exp, skill-up money reduction, buff) all return the same value for now: supporterRatio from RarityDbMgr, looked up by the card's rarityType. I keep them as separate methods so callers do not depend on them staying equal. A missing card row falls back to a blank KaizinCardDbData, and RarityDbMgr returns a blank row for an unknown rarity, so neither lookup returns null. Attack and guts from parts are sums of GetOffensePower and GetDefensePower over _equipPartsCardDataCvList, and are 0 when that list is null. Clone uses MemberwiseClone, which is shallow: the copy shares _partsSocks and the equipped-parts list with the original. Callers that change those lists on a copy need to replace them, not edit them in place. I still need to check how the deck editor uses the copy.

Tests should cover these cases. A null partsSocks gives three zeros, and a passed list is copied, not aliased. The level ratio is 1 at the top level and for an unknown id, and a partial value between levels. A calPerLv of 0 does not throw. An unknown rarity does not throw. Parts attack and guts are 0 with no equipped list and a correct sum with several parts.